The annotators in Zentevik.RennoZo.Viewing.Annotators still reference the platform under its old Zentevik.DorlelioMip namespaces. The platform assemblies now expose these types under Zentevik.PmsMip, so the annotators no longer resolve their data-object, tag, volume and streaming types. They need to reference the new namespaces so they build against the current platform with unchanged behaviour.

In this annotator the using directives import the DataObject, Tags and Viewing.Volume namespaces from Zentevik.DorlelioMip.Public.Interfaces. Further down, the volume set is cast to IDataObjectStreamable through a partial name, DorlelioMip.Private.Interfaces.Utilities, which works only because the containing namespace sits under Zentevik. Once the platform lives under Zentevik.PmsMip, both forms stop resolving. The annotator logic does not change. It still casts the VolumeSet, calls StreamToDataObject on a non-null result, and reads tags the same way.

I'm switching the using directives to Zentevik.PmsMip and writing the cast fully qualified as Zentevik.PmsMip.Private.Interfaces.Utilities.IDataObjectStreamable. I'm not adding a using for the private utilities namespace, so that pulling in every private type can't cause name clashes. The sibling annotators need the same rename, including their inline DicomTags, AnnotationValueType and DAIUtil references. Any remaining DorlelioMip reference would break the build, so I'll search for leftovers. The checks that matter are a clean compile and annotation text that matches today's output.